Several explicit interface implementations in the chart code use opaque parameter names such as A_0, A_1 and A_2. These include IPropertyManagerContainer.ResolveNestedProperties, RestorePropertyManagers and IPersistable.Save. The names say nothing about what each argument is, so the code is hard to read and maintain, and IntelliSense and documentation give no help. The parameters should carry meaningful names that match the protected or virtual methods they forward to. Behaviour must stay exactly the same.

Each explicit member here is a thin forwarder. IPropertyManagerContainer.ResolveNestedProperties passes its six arguments straight to the protected virtual ResolveNestedProperties, so a derived chart's override still runs. RestorePropertyManagers and IPersistable.Save forward the same way. The only problem is that the parameters are named A_0 through A_5, while the targets already use savedPropertyManagers, level, index, reverseOperations, isAnyPropertySet, isAnyPropertyDirty and writer. I will reuse exactly those names rather than invent new ones, so each forwarder reads as a one-to-one pass-through and a mismatched argument order would stand out. The out parameters keep their out modifiers, and the argument order stays as it is. Renaming parameters does not change signatures, so callers and implementers are unaffected.

The same clean-up belongs in the sibling types that implement these interfaces, plus some internal and override methods such as SetAmbient, HandleMouseHit and Dispose(bool). There, a renamed parameter can collide with a field of the same name. Assignments like ambient = A_0 or chart = A_0 then need this.-qualification, or they would assign the parameter to itself, which the compiler only flags with a warning. That shadowing case is the one real risk and is what I will check in every file. For this file no assignments are involved, only forwarding calls. A build plus the existing persistence round-trip tests should be enough to confirm nothing changed.